The luminaire-group database editor view model no longer builds against the current helper property definitions. `VelnoraIdProperty` is now used as a plain property object rather than a wrapper that exposes a `.Property` member, so both its entry in the editable property list and the id assignment for a new group fail. The editor has to compile and keep assigning Velnora ids to new groups exactly as before.

The constructor puts `VelnoraIdProperty.Property` into the `Properties` collection next to `ItemWithNameDescription.NameProperty`. When a new general luminaire group is created, the code passes the property straight to `DP.SetValueFast` together with `DatabaseInfo.LastUsedVelnoraId`. Now that the helper properties are exposed directly as `IProperty` instances, the `.Property` access is wrong and the list entry has to be the property itself. The fast setter, though, probably still expects a `DynamicProperty` rather than the interface. Other callers of `SetValueFast` and `GetValue` are being adjusted the same way, with an explicit cast to `DynamicProperty`, so I cast here too instead of switching to the slower `SetValue` path or adding an overload.

The cast only works if the registered object really is a `DynamicProperty` at runtime. That is probably true, but I should confirm it in the helper registration. Nothing else in the flow changes: the id is still incremented first and then reused for `Id` through `ToGuid`. The `Regex` using is unused, so it goes. A test should create a new group and check that its Velnora id equals `LastUsedVelnoraId` and that its Guid is derived from that same id.